The script "click" command can only hit the first button with a given name. The recipe book shows many rows, each with an identically named details button, so a script cannot open a particular recipe's details. Scripts need a way to click a particular one of several same-named buttons on screen.

Right now `Click` calls `GameObject.Find(name)` and takes its `Button`. With several rows that each carry a `DetailsButton`, there is no control over which one it returns, so a recipe-book test cannot open, say, the latte's details. The fix is to let "click" take an optional number as a third word, parsed with the invariant culture and defaulting to 1. `Click` then gathers every `Button` from `FindObjectsOfType`, keeps those whose name matches, and picks the n-th with `ElementAtOrDefault(n - 1)`. This needs `System.Linq`. An out-of-range index yields null, which falls into the existing "No button named" message rather than throwing.

Scripts that pass only a name keep the first match, so their meaning is mostly unchanged. Several things still need a look. The order of `FindObjectsOfType` is assumed to follow creation order, and that assumption should be checked. `GameObject.Find` also matched names with slashes as paths, and that behaviour would be lost. A bad number still throws from `int.Parse`. The new recipe test should pin this down: "click DetailsButton 2" must open the second recipe's details, and that recipe's description has to appear.